The permission helpers that decide whether a user is a team leader, deputy or confirmator keep a local flag that starts as false and is never changed. Every exit returns that untouched variable, so readers may think some path sets it. The methods should behave the same but state their false results plainly. The same cleanup is wanted in the other view model that copies these helpers.

Both UserIsLeaderOrDeputyOrVacationConfirmator2 and UserIsLeaderOrDeputyOrVacationConfirmator declare isLeaderOrDeputyOrConfirmator as false. Nothing assigns it again. The leader/deputy match and the confirmator loop both return true directly, so every other exit returns false through this variable. That includes the early return when UserCurrentTeam is null and the final return after the foreach over SicknessConfirmators. The variable is dead state. It only suggests the loop might set it, which hides how simple the logic is.

I will remove the declaration and have those exits return false directly. That keeps the early-return style the method already uses for the true cases. I could instead assign the flag inside the loop and return once at the end, but that changes the control flow for no gain. Behavior must not change: a null team, no match, and a match via leader, deputy or confirmator must each give the same result as before. The duplicated helpers in the other view model use a variable named result and need the same treatment. A test should cover each of those cases for both helpers.